The routines that save and restore a game to disk are hard to read and risky to touch. One scratch integer is reassigned before every write. Locals have opaque names such as `ss`, `t`, `nf`, `of`, `n`, `h`, `m` and `location`. A comment is needed just to explain which value ends up in which `Move` argument. Flags are read into unrelated variables only to skip them. I want the save and load code to read plainly while the on-disk format stays exactly the same, so existing save files keep loading and new saves stay compatible.

SaveBoard writes a fixed sequence of ints: the 201 identifier, the cell count, a section marker 2 with five ints per cell, marker 3 with the undo moves, marker 4 with the redo moves, marker 25 with Starttime, marker 26 with the settings values, then 7, the tileSets length and the string. Many values first go into `intTmp` and then to `writeInt`. That adds nothing. It doubles the line count and hides the actual sequence, which is the format contract. Passing each literal or expression straight to `writeInt` keeps the same calls in the same order and makes the layout readable from top to bottom.

LoadBoard has the worse names. `t` is the cell count before loading and `ss` is the count read from the file. Both go to `myTile.loadBoard(ss, t)`, which the comment has to explain. `nf` and `of` are the rows and columns picked by the switch, and `o` is the cell index. I'll rename them to `oldCellCount`, `cellCount`, `rows`, `columns` and `cell`. The switch cases (84, 144, 288, 364, 480) and their dimensions stay as they are. An unknown count still leaves both dimensions 0, because `rows` and `columns` still start at 0.

The move-reading loops are the part most likely to hide a mistake. The file stores x1, x2, y1, y2. The old code reads these into `n`, `h`, `m`, `location` and then calls `new Move(n, m, h, location, ...)`, so the constructor gets x1, y1, x2, y2. I'll name the locals `x1`, `x2`, `y1`, `y2` and keep the read order, which makes the call simply `new Move(x1, y1, x2, y2, ...)`. I need to check that the read order stays x1, x2, y1, y2 and does not get "tidied" into constructor order. That would silently swap coordinates for every saved move. I'll keep a short comment stating the file order next to the constructor order.

After `level`, the seven saved flags are read only to step past them. The code assigns them to `h`, `m`, `n`, `tile` twice, `location` and `intTmp`, and none of those values is used afterwards. `intTmp` is overwritten before it is read again, and `tile` is only used inside the move loops that have already finished. So I can call `readInt(fs)` seven times and discard the results. The count must stay exactly seven, matching the seven booleans SaveBoard writes between `level` and `gameMode`. CheatMode and DemoUsed become `intTmp == 1` instead of the redundant ternary, with the same result. I'm not changing which flags get applied. That would be a behaviour change and is out of scope here.

Nothing else should move. The early `return 2` paths, setting `LoadGame` before sizing, the menu click per size, cursor placement, array allocation, `clearUndoRedo`, the marker checks and the final `loadBoard` call all stay in their current order. `intTmp` remains as the one scratch for markers and counts in LoadBoard. I'll declare it without the stray trailing comment.

A test should pin down that the format is unchanged. Save a board with non-empty undo and redo lists before and after this refactor and compare the bytes; they should be identical. Also load a known save file and check that every restored move has x1, y1, x2, y2 in the right fields. Loading a file with a bad identifier or a bad section-2 marker should still return 2. A round-trip through each of the five board sizes should restore `_x_tiles` and `_y_tiles` correctly.